Two problems in the main menu. In Extras, the first cutscene button (the intro) does not play the intro: it does not open scene 27 as the intro should. It should play the intro and, on Esc, return through the loading scene to the menu like the other cutscenes. In Settings, after I step the language to one drawn in a different font and then cancel, reopening Settings still shows the language name in that other font and size instead of the restored language's normal font. Both make the menu look broken to players.

The Extras panel is built in the Levels menu setup. It makes twelve buttons, and each sends "Cutscene" with buttonVar equal to its index. From the existing extras test, pressing button 3 loads scene 29, so the cutscene number maps to scene 26 plus the value. Button 0 therefore asks for scene 26, which is not the intro. The intro is flag 0 but lives at scene 27, the slot that flag 1 would take, and flag 1 never gets a button of its own. The smallest fix is in the builder: button 0 sends 1 and the others keep their index. I'd rather not special-case this in ExtrasMenu's handler, because the handler's numbering is right for every other button and the odd one is purely a layout choice. A comment in the builder should explain it.

In SettingsMenu, the language text and the charge-direction text switch fonts by language. The Arial branch sets both. The other branch resets only chargeDirText to selnoviaFont at size 70. So once languageText has gone to Arial at 50, nothing brings it back, and Cancel leaves it stuck. The fix is to set languageText's font, its renderer material and fontSize 70 in that branch too, mirroring what the Arial branch already does.

The old ExtrasTests case built its own ExtrasMenu by hand, so it could never catch the builder's button values. I'll replace it with a test in the menu tests that goes through the real menu. The test sets flags 0, 1 and 3, opens Extras, and checks that exactly buttons 0 and 3 are active. It then clicks the intro button and expects "Cutscene_Intro" at level 27. It presses Esc twice, checks that the BlackFade sprite is mostly opaque before the switch, then the loading scene 3, then back at the menu, level 2, with no errors.

For settings, I'll extend the cancel test. It steps language plus four times, checks that LanguageText is at size 50, then cancels. It asserts that GameLanguage is 0 again. On reopening, it asserts size 70 with SelnoviaFont.